The end-screen tally has three problems. A completed Facebook share dialog is meant to be worth 1000, but the friends line never shows it, so that line and the total disagree. The star sequence starts again on every later frame while the level score is zero, so a zero-score level replays it over and over. And "next" can be tapped while the tally is still running, leaving before the totals settle. The tally should count the dialog bonus, play the stars once, and only move on after counting ends.

The tally rebuilds points[3] from facebookFriends on every frame through the banded formula. It then adds 1000 only when postedFB is true. The share-dialog bonus is handled separately in Update, which probably sets onceDialogPoints once it has added that bonus, but the recomputed points[3] ignores it. So the "+bonus" text drops the 1000 and no longer matches what was granted. I'll add 1000 when onceDialogPoints is set, just as postedFB does. Patching the text elsewhere would not work, because points[3] is recomputed every frame and would overwrite it. In pointCalc, the only guard on pointStars is points[0] == 0. The comment admits this also fires on any later frame where the level score is zero, so a 0-score run keeps starting the coroutine. I'll also require !starsPlayed[0]. That flag is probably set once pointStars begins; I still need to check this, or the guard does nothing. In the input handler, nextButton is accepted whenever the raycast hits it. I'll also require stopCalcPoints == 0, which probably means the tally is done.

A tap during the tally now skips to the totals instead of advancing, so a flow that taps next once now needs two taps, and tests that tap next must change to match. Tests should pin down four things: a completed dialog gives 1000 more on the friends line (with 5 friends, 1500), a zero-score level plays the stars once, the existing friends bands stay unchanged, and next has no effect until counting stops.